The duplicate-row check in this validation step fails when the item rows are dictionary-style records and some row lacks one of the compared fields, such as a pihao or yaopc_shcj_id. Validation should not break. A missing field should count as empty. Rows that match on drug id, batch number and manufacturer should still be reported once, under the first row's yaopm.

Right now the grouping reads yaopc_id, pihao and yaopc_shcj_id, and the message reads yaopm, as direct member accesses on each item in this.Items. The rows probably behave as key/value records whose keys are not always present. In that case a plain member access on a row without the key fails at runtime instead of producing null, and the whole validation stops. I'll add a small static helper that casts the row to IDictionary<string, object> and uses TryGetValue. A missing key, or a row that isn't a dictionary, gives null. I'll use it for the three grouping keys and for yaopm in the message. I prefer this to a typed model because the rows arrive untyped and the helper keeps every lookup consistent.

There are edge cases. Any row that isn't a dictionary yields all-null keys, so two such rows would be flagged as duplicates; that needs a look. Boxed values compare with Equals, so an int and a long holding the same id won't match. Tests should cover rows missing pihao, a genuine duplicate pair, and a null yaopm in the message.